The ACA importances "specify questions" dialog still gets its dependencies injected through its constructor, then has its attribute labels and questions set as properties. Other dialogs already take the study and their data in a single initialization step. This one should be created the same way, with no change to what the user sees.

Right now the control builds AcaImportancesSpecifyQuestionsForm with _dialogService, _symbolTable and _configuration. It then sets AttLabels from m_oAcaExercise.AttManager.GetAttLabels() and Questions from a clone of AttImportancesScript. Forms like RecodeMapSettingsForm and the conditional relationship table form are now built with no arguments and get a single Initialize call that includes the study. I'll do the same here: a parameterless constructor, then Initialize with GlobalVariablesSingleton.Study, the symbol table, the configuration, the labels and the cloned script. The dialog service stays with the caller, which uses it only to show the form.

The clone has to be kept. The comment promises that cancelling leaves the original untouched, and the exercise is replaced only when Show returns true. The form's own constructor and Initialize signature need to change to match, and its other call sites probably need updating too. A test should check that cancelling leaves AttImportancesScript as it was, and that OK applies the edited questions.